The editor loses or misdirects edits in three places. Double-clicking an empty folder in the tree makes the next Save aim at that folder instead of the page that is still open. "Save as" under a new name also moves the open page or relabels its tree node, as if it were a rename. And the quick-open menu item replaces unsaved editor content without asking. Opening from the tree already asks. Saves should keep targeting the open file, save-as should only write a copy, and every way of opening should ask before unsaved work is discarded.

In the tree's double-click handler, selectedfilepath is set to the node's Tag before the directory check and before loadfile runs. Double-clicking a folder therefore returns early, but the folder is now the save target. A failed load has the same effect. The fix is to set selectedfilepath only after loadfile succeeds, next to where oldselectednode is already set. Ignoring directories only after the assignment would not cover the failed-load case, so moving the assignment is the better choice.

In savefile, the rename runs whenever newfilename differs from the name box. It does not check whether filepath is the open file. A save-as to a chosen path then moves that copy and relabels the tree node. I'll guard the rename with filepath == selectedfilepath. Under the same condition I'll refresh oldfilename from the name box. Otherwise, after a rename, the "modified" check keeps seeing a name change and keeps prompting. The quick-open handler clears selectedfilepath and loads the dialog's file without comparing content. I'll add the same check the tree path uses, run once the dialog returns OK: if a file is open and the body or name differs, ask "编辑器内容已经修改，是否保存？" and call savefile on OK. That check has to run before selectedfilepath is cleared, or the save has nowhere to go. The comment in loadfile about who sets selectedfilepath also needs updating.

For tests, the rename test gains an "empty" sibling folder next to page.html. After the rename, it double-clicks that folder, edits, and saves. The edit must land in renamed.html. Then it does a save-as through mSaveOther to copy.html. copy.html must hold the new content, renamed.html must be untouched, and the node text must stay "renamed.html". The unsaved-changes test gets a third file opened through mQuickOpenFile. The test expects the prompt text, second.html saved with the pending edit, and third's content in the editor.

Both menu paths open a file dialog. The tests probably run under Mono, so I need a small helper that fills Mono's dialog. It finds the single ComboBox with DropDown style, sets its text to the path, and clicks the dialog's AcceptButton. Ui.WithWindows takes handlers in order, so the quick-open case passes the dialog handler first and then the message-box handler. I'm assuming the prompt appears after the dialog closes, which fits asking only once the dialog returns OK.